Two helpers misbehave. Move-assigning a handle into a wrapper that already holds one leaks the old handle instead of closing it. The checked int addition reports a false overflow when the left operand is negative. Both should behave correctly, including on self-assignment.

AssignHandle reads h's handle, clears h and stores the value into a. Whatever a held before is overwritten and never closed. The fix is to close a's existing handle first, but only when a and h are different objects and a's handle is non-null. Without the a != h guard, self-assignment would close the very handle that then gets written back. The existing read-before-clear ordering already covers the self case. The test should use real handles (GCHandles of streams) and check three things: the target's old stream is closed after assignment, self-assignment leaves the stream open, and CloseHandle on the moved handle still succeeds.

AddCheckedInt32 computes int.MaxValue - tLeft in int arithmetic. When tLeft is negative this wraps around, so the comparison with tRight wrongly flags overflow. Widening the left side to long keeps the subtraction exact, and the comparison stays the same otherwise.